When a hot-update download stalls, the update check runs again. If that second check finds nothing to update, the game can still be entered more than once, because the dropped download keeps triggering retries. The game should start exactly once, and each check's web request should be released.

The retry coroutine removes the old downloader's listener and bumps tryTimes, but it leaves lastTime alone. lastTime is probably the stall clock that the watchdog compares against to trigger a retry after about 10 s. So once a stalled batch has been dropped, its clock keeps running. If the new check finds everything current and calls enterGame, the watchdog can still fire again and start another check and another entry. Resetting lastTime to 0 at the start of each retry stops the old clock. A new batch sets it again only when it actually starts downloading. I prefer this to adding a guard flag inside enterGame, because the bad retry itself is the cause. While I'm in this code, I also dispose the md5 list WWW once its text is parsed, and on the failure branch before entering the game.

A test should make a file differ, stall the download, and then restore the file. It should assert that the game starts, that LoadUpdate is logged twice, and that Game.OnInitOK never appears more than once.